The operator cannot yet run System.MoveWafer, to move one wafer from a slot to a slot with the EFEM robot, or System.HomeAll, to home the EFEM and every installed PM at once. Both are needed for manual recovery and setup. The scheduler code should compile cleanly alongside them.

I am adding the manual wafer move and the home-all routines as module-level classes built on Aitex.Core.RT.Routine. The scheduler base class needs a small tidy-up so it fits with them. Its LogTaskDone(TaskType cmd, string message) takes a required message and posts "Task done:{0}, {1}, {2}" with the module, the command and the message. Schedulers that finish a task with nothing to add still have to pass an empty string. I am giving message a default of "" so those calls can leave it out. The log text stays the same, with the third field empty. Callers that already pass a message are unaffected, so I do not need to change any call sites.

The class imports MECF.Framework.Common.CommonData and MECF.Framework.Common.Routine, and a few sibling scheduler files import MECF.Framework.Common.CommonData. As far as I can tell nothing in them uses these. The Routine namespace could also shadow the Aitex routine types that the new code relies on. I am dropping those imports, and removing Aitex.Core.Utilities where it is unused. The build itself will show whether anything still needed them. A test should pin two things. LogTaskDone called without a message should post the same info log as when it is called with an empty string. The new System.MoveWafer and System.HomeAll commands should reach the routines that carry them out.